The server's message handling has picked up small bits of clutter that make it harder to read and easy to get wrong. There is an unused namespace alias. Some temporaries exist only to be passed straight on. The incoming message ID is converted in a roundabout way. The status-string truncation limits are bare numbers (116 and 500) that must silently agree with the sizes of the string blocks they fill. I want this tidied so the limits follow the actual block definitions, with no change to how messages are read, built or sent.

Right now the server parses an incoming buffer by reading a client id, a force flag and an int at offset 8. It turns that int into a CParams.Enum through Enum.ToObject and then casts the result. For outgoing responses, BuildResponseMessage computes a local size of three ints and allocates the header from it. At startup the DOTNETSVR_IS_STARTED response is built into a local named receive, which is only passed straight to SendToAsync. GetServerStatusString cuts ServerStatusString to at most 116 characters before copying it into a CString._SData. The long-status builder cuts SIRStatusString to at most 500 characters for a CLongString._SData. The SOOPC alias is declared but never used.

The real problem is the two literals. They duplicate the capacities of the CString and CLongString blocks. If either struct's size changes, these numbers drift without any warning. I'd rather bind them to the Size constant on each type, so the truncation follows the struct it fills. I'm not defining a new local constant, because that would just move the duplication somewhere else. One thing this does not change: the limit is applied to characters, but the copy is into bytes after UTF-8 encoding. The existing comment about multi-byte text overflowing still applies, and that needs its own look. I'll also check that CLongString.Size really is the 500 the comment mentions. If it differs, the comment should be updated rather than left inconsistent.

The other edits are meant to keep behaviour exactly the same. A direct cast from int to CParams.Enum behaves like Enum.ToObject followed by a cast. Neither one validates the value, so undefined IDs still come through unchanged, just with less ceremony. Inlining receive and size removes names that carry no meaning. The startup send is still wrapped in the same SocketException handler, so a failure there is still logged and the loop still starts. Dropping SOOPC is safe only if nothing in this file refers to it, and the compiler will tell me. The same alias appears unused in another server file, so I'll clear it there too while I'm at it.

A test should pin down three things. A buffer with a known client id, force flag, PID and payload should parse into the same Message fields as before, including a PID value that isn't a defined enum member. A status string longer than each block's Size should be truncated to exactly that many characters. BuildResponseMessage should still lay out the client id, force flag and PID at offsets 0, 4 and 8 ahead of the payload.